The dashboard editor's view models, including this setting-bar view model, carry using directives for namespaces they no longer use, such as a WPF commands namespace and a package logging namespace. They clutter the files and raise analyzer noise. They also suggest dependencies that aren't real. I want them gone with no change in behaviour.

This file imports Velrinex.Client.Common.IO.Wpf.Commands and Velrinex.Client.Package.Logging next to the dashboard tree, model and extension namespaces. I expect nothing in the class still resolves against those two, but I need to confirm that before dropping them. I can't just search for type names, because a using also brings extension methods into scope. A call like someCommand.Something() could quietly depend on one of these imports. Removing a namespace can also change which type a simple name binds to when two imported namespaces define the same name, so I'll check for that collision risk too.

I'm deleting the imports outright rather than suppressing the warning or moving them to global usings, because that keeps each file honest about what it really depends on. The same sweep runs across the other dashboard editor view models. In at least one of them the cleanup isn't purely a removal: it swaps Velrinex.Client.Common.ServerConnector.Queries for Velrinex.Client.Controls.Dashboard.Converters. The check is that the solution compiles cleanly and existing tests still pass, since nothing should behave differently.